The data contract class that the document services expose for page annotations is named `Annotation`. That name is too generic. It is easily confused with the data-layer `IAnnotation` and with the general idea of annotating a page. The class is really a sticky note: author, text, position and timestamp. Callers of the public service interfaces should see it under the name `StickyNote`, consistently across the service interfaces, their implementations, the page manager, and the page model's annotation list. Behaviour must not change.

The page manager currently takes and returns `Annotation` in `CreateAnnotation` and `SaveAnnotation`. Inside `EditDocument` it wraps the resulting `IAnnotation` with `new Annotation(dlAnnotation)`. The field-value lookup calls the static `Annotation.GetSystemPropertyValue`. The class itself is being renamed to `StickyNote`, keeping its `Layout` base, its data members and both constructors. Every reference to the old name in this file therefore has to follow: the two method signatures, the two wrapping constructions, and the static lookup call. I am doing a pure rename rather than adding a subclass or alias, because an alias would leave two names for one contract. The methods stay named `CreateAnnotation`/`SaveAnnotation`, and the page's `Annotations` property keeps its name. That limits the change to the type name and keeps the method names stable.

Other places must move together. These are the service interface and its logging implementation, both public document-services interfaces, the facade that forwards to `PageManager`, and the page model's setter map and `List<StickyNote>` initialisation. The XML doc comments still use `<see cref="Annotation"/>`; those need a look, since they will no longer resolve. The `[DataContract]` has no explicit `Name`, so the default contract name probably changes with the class name. Serialized clients and any stored data need checking. A test should create and save an annotation through the service and confirm that author, text, left, top and timestamp round-trip unchanged. It should also confirm that an unknown field id still raises `FIELD_NOT_EXISTED`.